The strategy settings window repeats the same hard-coded values in several places: the window title text "DMM Strategy", the strategy file extension ".str", and the default file name stem "strategy". These copies can drift apart from what the main control uses for the same purposes, and a rename in one place would leave the dialogs and titles inconsistent. The window should take its title, file extension and default name from the one shared place the main control uses. Titles, dialogs and saved values should look and behave exactly as they do now.

Right now the strategy window builds its title in three places, in the constructor, after saving and after loading, and each time it passes the literal "DMM Strategy". The save and open dialogs each set DefaultExt to ".str" and write ".str" again into the filter pattern "Strategies ({0})|*{0}". The open dialog also makes its fallback file name from the literal "strategy" followed by "1". The save dialog already asks DMM_MainControl for its directory and default name through GetDefaultDirectory and GetDefaultName. So the window mixes shared values with private copies of the same facts.

The root issue is magic literals. The other files in this cleanup have the same kind of thing: trade type 0 and 1 become CTrade.OP_BUY and CTrade.OP_SELL, MarketInfo's 23 becomes MQLFunctions.MODE_MINLOT, and the label pip size 5 becomes DMMRowContent.CELL_PIP_SIZE. In this file I point the title, the extension and the default name stem at DMM_MainControl.TITLE, DMM_MainControl.DEFAULT_EXT and DMM_MainControl.DEFAULT_NAME. DMM_MainControl already owns the default directory and default name, so it is the natural single owner. A private constant in this window would only move the duplicate somewhere else. I need to make sure those three members are public and hold exactly "DMM Strategy", ".str" and "strategy". If they do not, titles and filters change where users can see them, and existing strategy files could stop matching the open dialog's filter.

In the same area, the Strategy getter and OnOKClick cast MaxUsedMargin, MaxFloatingPL, MaxPIPValue, CloseByPLMoreThan and CloseByPLessThan's Value to double. I drop those casts. They only make sense if Value is some other type, so I first need to confirm that these controls expose Value as a plain double. A nullable or decimal Value would either fail to compile or quietly change meaning. The int casts on MaximalSpredNum and CellSizeNum stay as they are, because MaximalSpread and CellSizePips are ints.

There is one asymmetry I leave alone on purpose. The save dialog uses GetDefaultName() for a new strategy. The open dialog builds its name as the default stem plus "1". Making these the same would be a behaviour change, not a cleanup, so the open dialog keeps the "{0}1" format and only its stem moves to the shared constant. The null check on StrategyRow.Strategy.FileName stays the same in both dialogs, and so does the Path.GetFileNameWithoutExtension call used for titles.

Besides checking that the constants exist and have the right values, I should search the project for other copies of "DMM Strategy" and ".str". Probably DMM_MainControl itself or other windows still have some, and they would drift the same way. It is worth a look, but this window is the one in scope here.

A test should pin down the visible behaviour. A new strategy with no file name gives a title equal to the shared title. After saving or loading "foo.str" the title reads "DMM Strategy: foo". Both dialogs report ".str" as the default extension and "Strategies (.str)|*.str" as the filter. The open dialog's fallback name is "strategy1". Finally, reading Strategy or clicking OK copies the five double settings through unchanged, including fractional values, and the spread and cell size still come through as integers.